When a POS order is paid partly with CRM coded coupons (bmqCard), the consumed coupon amounts are not counted among the order's payment items. The order's pay totals and amount payable therefore miss what the coupons covered. Coupon payments should be recorded and merged alongside the other payment methods.

In this controller's payment flow, the code gathers payitemInfo from the payment lines. If the CRM or third-party step fails, it calls BasePayment.CancelPayment and sets b to false. After that, it merges entries in payitemInfo that share a pay method. Coded coupons arrive on paramModel.bmqCard, each with payCode and amount, but the code never adds them to payitemInfo. Their money is probably missing from the merged totals and from the amount left to pay. The new test expects Consume to report amountPayable 11.70 after paying with two coupons.

The fix is to loop over bmqCard only when b is still true and bmqCard is not null. For each coupon, I build an OrderPayitem from its payCode and amount, with bfind set to false, and add it to payitemInfo. Doing this before the merge means two coupons that share one pay code collapse into a single pay line, and I don't have to add separate summing logic. Guarding on b keeps coupons out of the totals when the payment was cancelled.

The Query path also has to change. The coupon code is stored in CARDID, so reading that column with GetInt would break. The test should pin the amountPayable, the ORDER_PAYMENT_CRM lines, and the coupon status after Consume and after Cancel. It should also cover the refusal when a coupon is asked to pay more than its balance.